When a SIP call message arrives with an empty body or a caller ID that is not a number, the device engine throws while handling it. Such messages should be quietly ignored, and well-formed calls should keep finding the matching doorphone camera as before.

Right now the handler deserializes the payload into a SIPCallObject and calls Convert.ToInt32 on CallerId, so the result can be compared with SipDoorphoneNumber on the cameras in m_SipCamerasForIss. A non-numeric caller ID makes that conversion throw. An empty or "null" payload probably deserializes to a null object, and then reading CallerId throws a null reference. Either way the message is lost through an exception instead of a deliberate skip, and the comment already says such messages are not handled. I want that outcome without the throw.

I plan to check for a null callObject and then int.TryParse the text of CallerId, which I get via Convert.ToString so the code does not depend on the property's exact type. On failure I break out of this case, which matches "not handled." One behavior shifts: Convert.ToInt32 on a null string gives 0, which could match a camera numbered 0, while a null CallerId is now skipped. Tests should cover a null payload, a non-numeric ID, a null ID, and a numeric ID that still finds its camera.